The shared icon material in the UI theme always draws artwork at one fixed strength, so an icon cannot be shown faded or dimmed where a screen needs that. Icons should be able to take a per-use value, while the mirror and decorate button icons keep looking exactly as they do today.

Right now the mirror's button helper builds a 36×36 quad next to its label and styles it with `Engine_UiTheme.IconMaterial(texture)`. The artwork comes from the `.tex` lookup and throws if it is missing. Every caller gets the same material, and nothing lets a caller change how strongly the icon is drawn. I am giving `IconMaterial` a second float, probably an opacity or intensity factor. I am making it a required argument instead of an optional one with a default. That way the compiler flags every call site, and each screen has to choose a value on purpose. Both the mirror button and the decorate action button (the 30×30 icon) pass `1f`, and the other callers still need a look.

For the buttons to stay the same, `1f` has to reproduce today's result exactly. If the theme caches materials per texture, the cache key probably has to include the new value so a dimmed copy never replaces a full-strength one. A test should check that a mirror button icon built at `1f` matches the old material, and that a lower value gives a separate, dimmer material.